The group tests borrow their setup (config groups and password-login users) from helpers inside the authentication test class. Other test classes do the same or carry their own copies of branch, config-group and user creation, plus error capturing. All three group tests also share one config group, "GroupTests", so their data is not kept apart. I want test setup to come from one shared place that every test class uses, and I want each group test to get a config group of its own. That way tests no longer depend on another test class's internals or on each other's data.

Right now each test in this file calls AuthenticationTests.ConfigGroup(main, "GroupTests"). That helper caches branch and config group by name in a static dictionary, so GroupsAreCreatedReadSavedAndDeleted, PrivilegesFollowMembership and AccessComesWithGroupMembership all end up in the same config group. The users come from AuthenticationTests.NewUser, which always sets a fixed password and the standard login mode. Because group tests depend on a fact class's internals, the authentication tests can't be cleaned up without breaking this file.

I'm moving the helpers into a shared TestData class and deleting them from AuthenticationTests. TestData.ConfigGroup(main, name) makes a new branch "name" with a further config group "name" and returns the group object, so callers take .ObjectGuid. It has no cache, which means names must be unique across the process. For that reason each test gets its own name: "GroupTests.crud", "GroupTests.members" and "GroupTests.access". TestData.User takes a configure action. TestData.PasswordLogin sets the standard login mode, which matches what the old NewUser did by default. I chose an action over optional parameters so the authentication test can add the SID mode and the user-manager tests can set their own names, mail and password without needing more overloads.

Elsewhere, the admin tests now build the branch first and the config group inside it, the user-manager fixture drops its private NewConfigGroup and CaptureErrors, and the authentication test uses TestData.Password. The group tests' assertions stay the same. They should still pass, now with each test isolated in its own branch. Still to check: that the user names "grp.member", "grp.owner" and "grp.reader" collide with nothing else.